Context-menu action ids in the view executors are bare integers: 0 for "read values from device", 6 for settings, 8 for configure limits. Menu construction and handling must agree on these magic numbers, so they can drift apart unnoticed. Use named, shared ids so every menu uses the same value.

In this executor, PostConstructor builds the BoardEepromModel with one ActionButtonContextMenuItem for MenuItems_ReadValuesFromDevice. It gives that item the id 0, and ExecuteMenuItem checks actionItemId == 0 before awaiting the read. The same literal 0 appears in many other executors, sometimes with comments such as "Item 0 is the refresh action". Settings uses 6 and limits uses 8. If any one of these changes, the menu item and its handler silently stop matching. I want one named source for the ids instead of editing numbers in place.

I'll replace the 0 in both places here with EActionItemId.ReadValuesFromDevice. The value presumably stays 0, so behaviour is unchanged. ExecuteMenuItem takes an int, so the named id must compare against int without casts. The lens executors, the settings executor and the face-detection ids need the same treatment, and their now-redundant comments should go. A test should confirm that choosing the read item still triggers the read.